Three of the SvnAdapter tests each start with the same two lines. Those lines put the folder of the test assembly in front of PATH so that svnadmin is found on the search path, the way it would be on a user's machine. Only the first copy carries the comment that explains why. The repeated setup makes the tests harder to read, and a future change to how svnadmin is located would have to be made in three places. I want this setup to be stated once, with its explanation, and used by every test that needs it.

At the moment, ChangeListSortsNewMissingAndEditedFilesByAction, SavingAdditionInfoOverALeftBackupWritesTheNewData and LogListOfAFolderHoldsOnlyTheRevisionsThatChangedIt all begin the same way. Each takes the directory of the SvnAdapterTests assembly, puts it ahead of the current PATH, and writes the result back with Environment.SetEnvironmentVariable. The comment that says why this is done sits only in the first test, so the other two show the PATH change with no reason given. These three tests then call adapter.CreateRepository, which is probably where svnadmin is looked up on the path.

I will move the two lines into a private static helper next to the NewFolder helper and move the comment with them. Each of the three tests then calls the helper as its first statement. A static constructor or a class fixture would also remove the repetition. But it would change the PATH for ChangeListOfAFolderThatIsNoWorkingCopyMapsToNotWorkingCopyError too, and that test does not do this setup today. An explicit call at the top of each test keeps the current behaviour and keeps each test's dependency on svnadmin visible.

Behaviour stays the same as today, including the side effects. Every call still prepends the tools folder again, so PATH grows by one entry per test run in the same process. That already happens now, and it is harmless because lookup stops at the first match. The process-wide environment is also still changed across tests, which matters only if other tests depend on PATH. This is a refactor with no new behaviour to test, so the three existing tests passing as before is the check.